The request serializer that builds the business-day request (a nested business-day object with a start date and day count, plus an optional session id) names its JSON-key constants with prefixes such as REQUESTAPI_ and BUSINESSDAYDTO_. The other request classes use plain names like SESSIONID. I want this class to follow the same plain naming so the request classes read alike and are easier to maintain. The JSON it sends must stay exactly the same, because the server depends on those keys.

The serializer builds a JObject in two ways. With null filtering on, it writes the nested business-day object only when businessDayDto.HasValue is true, and the session id only when _sessionId is not null. Without filtering, it always writes both, so a null session id goes out as a JSON null. In both branches the keys come from REQUESTAPI_BUSINESSDAYDTO, BUSINESSDAYDTO_STARTDATE, BUSINESSDAYDTO_DAYCOUNT and REQUESTAPI_SESSIONID. Another data class in Penguin.Core.Data is getting a plain SESSIONID constant with the value "sessionId". That is the convention I want here: STARTDATE, DAYCOUNT, BUSINESSDAYDTO and SESSIONID.

This is a rename of identifiers only. The string values behind the constants must not change, or the wire format breaks. I rename the declarations in this class along with every use in both branches. I don't touch the branching or the null handling. I considered keeping the old names as aliases, but that would leave two names for the same key, which is the inconsistency I'm removing. I still need to search the project for other references to the old names. They are probably private to this class, but if they aren't, those callers need updating too.

A test should check that the serialized output is unchanged. With filtering on and both values present, it should contain the nested business-day object with its start date and day count, plus the session id. With filtering on and the session id null, that key should be left out. With filtering off, the session id should be written as a JSON null. Key names should be compared as literal strings, not through the constants, so that an accidental change to a value is caught.